Several test classes repeat the same setup: build an inactive root object, attach children and components, then activate it and advance one frame so everything wakes together as a loaded scene would. Each test spells this out by hand, and some differ slightly in how they do it. The setup should be shared from the common test base so all tests wake content the same way.

Today the bus-park mission test builds its "Party" root with Scenes.Obj(..., false), attaches five DancePeople guests and a BusParkMission, and then calls SetActive(true) and EngineHost.Frame(0.02f) inline. MetaTests has private Root and Wake helpers that do exactly this. RewardTests writes the same steps out inline, using named roots and the active: false form. Because the logic lives in several places, a change to how scenes wake would have to be made in each of them. I am moving Root and Wake into GameTest as protected static helpers with a short comment, deleting the private copies from MetaTests, and updating the callers in MissionTests and RewardTests to use them.

Keeping Wake as a separate step, rather than folding activation into Root, matters. Components have to be attached and fields such as mission.list set while the root is still inactive, so that the awake logic sees them. The root name changes from "Party" to "Root". That looks harmless, but it is worth checking that nothing looks the object up by name. The test's assertions stay the same: after waking, one or two guests remain and the rest are destroyed.